Register types are referred to by a mix of inconsistent, misspelled, or opaque enum names, such as Bit4, ForceDword, DOUBLELONGUNSIGEND, rt_normalvlaue, NONE and Type1. Data items should use one consistent set of descriptive DLMS type names, so that the declared type of each object is readable and correct.

In this DCU form, two DataItems address logical names with class 1 and attribute 2. The broadcast context id (0.0.96.50.1.255) uses RegisterType.Bit4, and the read-meter retry times (0.0.96.50.134.255) uses RegisterType.ForceDword. The summary comment says register type governs how Result and Set parse the value, so the new names have to keep the same parsing behaviour and cannot be picked only for looks. ForceDword maps naturally to DoubleLongUnsigned, the same name now used for the reading-meter-interval item at 0.0.96.50.135.255. Bit4 has no obvious named DLMS equivalent. Elsewhere, opaque or none-like values such as NORMAL, rt_normalvlaue, Type1, NONE and None are being mapped to Undefined, so I follow that here.

The main risk is that Undefined takes a generic parsing path that behaves differently from the old Bit4 handling. I still need to check how the enum's parsing code treats Undefined for a 4-bit value. Every other use of the old names across the project must be renamed in the same pass, or the build breaks. A test should read and set both items and check that the Result strings and encoded values match what they were before the rename.